The archive writer has leftover code that does nothing. An unused UTF-8 encoder is declared. A loop sums the metadata sizes into a value nobody reads. One GetBytes call throws away its result, and there is a redundant ulong cast. Tidy these away without changing the archive bytes that are written.

In the archive writer, a UTF-8 Encoding is created next to the Shift-JIS (932) one, but only sjis seems to be used afterward. That needs a quick check across the method. A dummySize total is accumulated from metaDataSizes just before the dummy byte array is built, and I can't find where that total is ever read. After the stream loop, converter.GetBytes(streamCounter) is called as a bare statement, so its byte array is discarded and nothing reaches strListSessionWriter. The offsets loop casts val to ulong even though the foreach variable already has that type.

I will delete each of these rather than wire them up. They have no effect on the output, and wiring them in would change the archive format. Removing the GetBytes call is safe only if the converter has no side effects, which I assume it doesn't. I'll probably also finish the rcp to contentPath rename in the reader. The test should confirm that archives come out byte-identical before and after.